The data layer no longer compiles. The database-name builder's reference to `Utility` does not bind to the core helper it means. Two cases in the SQL connection-check mapping use `SqlDbConnectionCheckResult` member names that do not match the enum. The build needs to succeed again without changing runtime behaviour.

The name builder returns "jalsaRen_" plus the user name plus `Utility.IsNullOrEmpty(string.Empty, "_", uniqueId)`. Its comment says user "jan" with uniqueId "7" gives "jalsaRen_jan_7", and an empty uniqueId gives "jalsaRen_jan". From inside `jalsaRen.Core.Data`, the bare `Utility` probably resolves ambiguously or to some other `Utility` type rather than the core one. Qualifying it as `Core.Utility` pins the lookup to the intended class. I prefer that over adding a using alias, because it keeps the fix local and does not affect other references in this file. The mapping switch refers to `SqlDbConnectionCheckResult.LoginFailedDatabase` and `LoginFailedDefaultDatabase`. The enum's members are `LoginFailed2Database` and `LoginFailed2DefaultDatabase`, matching the target `DbConnectionCheckResult` names, so I rename the case labels. The results they map to stay the same.

A test should cover both name cases from the comment. It should also check that the two SQL login-failure results still map to `LoginFailed2Database` and `LoginFailed2DefaultDatabase`.